In the resource loader's download retry loop, a null result from UnZip is handled by an early throw, followed by a separate "not null" check that can then never be false. The two checks should become one clear branch with behaviour unchanged.

Right now, after a try, the loop sets errorMsg to null. If toSave is null it throws "UnZip failed", so that the next try fetches the plain file. It then immediately tests toSave != null, which at that point is always true. The redundant test makes a reader wonder whether some other path reaches it with a null value. I'll fold the throw into an else on the existing toSave != null branch. I could instead keep the early throw and drop the outer check, but that means reindenting the whole save block, including the free-space comparison and its break. The else keeps that block untouched and puts both outcomes side by side.

Behaviour should not change. errorMsg is still cleared before the throw, exactly as it is today. How the surrounding catch records the failure and counts the attempt probably stays as it is, but it still needs a look. A test should pin down three cases. A null UnZip result must lead to another attempt that fetches the plain file. A non-null result that fits within getFreeDataSpaceAvailable() must be written to path. An oversized result must take the existing break.